The shell extension listener no longer fits the newer .NET runtime the application is moving to. The pipe is created with a constructor that takes access rules, and the new runtime does not offer it. Stopping the service falls back to aborting the worker thread, which the new runtime does not support. Stopping before the pipe exists can also fail. The service should build and run on the new runtime, keep the same pipe access for authenticated users, and stop cleanly without killing the thread. It should also start again correctly after being stopped.

Today `Stop` disposes `_pipeServer` and then joins the worker for 1000 ms, calling `_worker.Abort()` if the join times out. `ListeningLoop` runs `while (true)` and creates the pipe lazily, so the only way it ends is an exception when the pipe is disposed under it. Two problems follow. `Thread.Abort` is not supported on the new runtime. And `_pipeServer` is still null if `Stop` runs before the worker has created it, so the dispose call fails. `CreateNamedPipe` passes a `PipeSecurity` to the `NamedPipeServerStream` constructor. That overload is gone on the new runtime, and `NamedPipeServerStreamAcl.Create` takes the same arguments, so the access rule for authenticated users stays as it is.

I will add a volatile stop flag. `Stop` sets it before disposing the pipe, which it now does with a null check, and the loop checks it on every pass. `Start` clears it so a stopped listener can start again. If the join still times out, I log a warning instead of aborting. The thread is a background thread, so it will not keep the process alive. Disposing the pipe should still break a blocked `WaitForConnection`. Whatever exception that raises must still be handled by the loop's existing catch, which needs a look. There is probably a small race left: the worker can pass the flag check and create a fresh pipe just after `Stop` disposed the old one. The join timeout and the warning at least make that visible.

A separate problem is that `ITimer` becomes ambiguous once the new runtime brings `System.Threading.ITimer`. An alias to `ZenvoTro.Core.ITimer` settles it. Tests should check four things. Stopping right after starting does not throw. `Stop` returns and the worker ends within the timeout. A second `Start` after `Stop` accepts connections again. A client running as an authenticated user can still connect to the pipe.